In the booted test scene, the Message Center daily dialog does not show the player's Facebook requests. When a friend has sent a life, the dialog should list an entry with that friend's name. Only after the player closes it should the friends-to-invite selector appear. Neither should come back the same day. Today the inbox has nothing to build those entries from, so this daily flow cannot be tested end to end.

BootScene builds the DailyMessagesManager's dailyDialogs array from five dialogs. It gives the friends selector at index 4 its FriendInviteItem prefab. The MessageCenterDialog at index 3 gets nothing beyond the dialog itself. The component that turns requests into rows is probably a FacebookRequestsList living beside the dialog, and nothing creates it in the boot scene, so it never exists. I'll add that component to the MessageCenter's gameObject and wire its four item prefabs: life request, life given, ticket request and ticket gift. I'll use the same Prefab helper the invite item already uses. I give these no extra component type, unlike the invite item's UIDragScrollView. Whether the rows need one still needs a look.

The test should put Ann, who uses the app and sent a life, and Bob, who doesn't use it, into LocalGraph. It logs in, pushes the last-opened date back and cycles pause and resume. It then expects a LifeGivenItem clone labelled Ann in the MessageCenter while the FriendsSelector stays hidden. After closing that, Bob should appear in the selector, and a second resume must show neither dialog. For tests to stay isolated, GameTest has to reset the MessageCenter and InvalidWordsManager singletons, log out of FB and clear LocalGraph.